The dashboard token that every V3 dashboard endpoint checks is written into the code as a literal, repeated in each action. Other dashboard tokens (acessos, equipamentos, recados) are handled the same way across related controllers. Changing a token today means editing and redeploying code, and each environment can't have its own value. Make each token settable through configuration at deploy time, while keeping today's values as the default so existing dashboard clients keep working when nothing is configured. The V3 dashboard token should come from `RENNERIO_DASHBOARD_TOKEN`.

Right now the V3 `DashboardController` compares `pToken` against the literal "Dash2019" separately in `Login`, `RetornaUsuariosConectados`, `RetornaMesasAtendimento`, `RetornaListaClientes`, `RetornaEventosPorDataInicialFinal` and the other actions in this file. The class is `partial`, and its sibling files in the same namespace repeat the same literal. There are also separate literals for access, equipment and message endpoints, such as "<DASHBOARD_TOKEN>" in the access actions. Nothing here reads configuration, so the value is fixed when the code is built.

The root issue is duplication plus hard-coding. The value lives in many `if` statements instead of one place, so it can't be changed per deployment. I want each token to be a single named value that is resolved from an environment variable, with the current literal as the fallback. That way, a deployment that sets nothing behaves exactly as it does today.

Since the class is partial, this file is the natural home for the shared static fields: `TokenDashboard`, `TokenEquipamentos`, `TokenRecados` and `TokenAcessos`. The other partial files then refer to them by name, and the access-controller comparisons switch from the literal to `TokenAcessos`. Each field must be declared exactly once across the partial class, or the build fails. I use `static readonly` so the environment is read once, when the type initialises, rather than inside every request. The catch is that changing a variable needs a process restart. That is acceptable for a deploy-time setting.

I could have read the environment inline at each comparison, and one outlier, the "Dash2020" check in `RetornaContactID`, does get that treatment since it is used once. For the main token, though, inline reads would keep the duplication I'm trying to remove.

The fallbacks matter for compatibility. `TokenDashboard` falls back to "Dash2019", and `TokenAcessos` falls back to "<DASHBOARD_TOKEN>", matching the literal the access actions compare against today. For `TokenEquipamentos` and `TokenRecados`, I still need to check that the fallback strings match whatever literals the equipment and message partial files use now. Otherwise, unconfigured deployments would start rejecting requests there. The web project has its own `DashboardController` in a different namespace, so it gets its own field set. It reads `RENNERIO_DASHBOARD_TOKEN_V2` with its existing literal as the fallback and shares the `_RECADOS` and `_ACESSOS` variable names, which is fine because they are distinct classes. I also need to search the rest of the project for any remaining "Dash2019" comparisons so none are left behind.

Behaviour on a mismatch stays as it is. Actions that return a value or null on a bad token keep doing so, and the one that returns `Unauthorized()` keeps that. Only the value being compared changes.

Tests should pin down four things. With no environment variables set, "Dash2019" is still accepted by `Login` and the listing actions, and the access endpoints still accept their previous value. With `RENNERIO_DASHBOARD_TOKEN` set before the controller type is first touched, the configured value is accepted and "Dash2019" is no longer accepted. One variable does not affect another, so setting the equipment or message variable leaves `TokenDashboard` unchanged. Because the fields are static, these tests need to run in separate processes or set the environment before first use, or they will interfere with each other.